When an admin pastes a comma-separated email list with spaces after the commas (for example "eve@example.com, ann@example.com"), the whitelist check and the bulk insert get addresses with a leading space. Each address should be trimmed so those entries match and store correctly.

Two places in this page build the JSON body from emails.Value with a plain Split(',') and map each piece to an object with an Email property. One is the bulk insert and the other is the whitelist check. A comment on the check says it splits the same way as the insert so both see the list in the same form. With a bare split, anything typed after a comma keeps its surrounding whitespace. " ann@example.com" then goes to the backend as a different string from "ann@example.com", and the check probably fails to report it as already whitelisted.

I am passing StringSplitOptions.TrimEntries in both calls so the check and the insert stay consistent. Fixing only one would break the invariant that comment describes, so I will also update the comment to say each address is trimmed. I am leaving out RemoveEmptyEntries because a trailing comma is a separate matter. The existing test should submit "eve@example.com, ann@example.com" and still expect "All emails are whitelisted".